The scheduled-run test for the reporter calls the exporter's data collection directly through reflection. It never runs the window the way the application does, so it cannot catch problems in how the scheduled run is actually triggered. It also only checks the exported files and never exercises the print and e-mail options of the export settings. I want the test to run the exporter form on a real message loop, as a scheduled launch would. For at least one format it should confirm that the report is exported, printed to the "PDF" printer and mailed with the file attached.

Today the test writes the SQL settings and a tblTaskExportSettings row for each of CSV, HTML and XLS. It creates frmExporter, forces a handle, and invokes the private CollectData method through reflection. Then it checks that exactly one "Active Directory - Auditing(example.test)*" file exists in the output folder and that it contains the expected distinguished name and text. Print and E-mail are always "False", so those paths never run. Reflection skips whatever the form does on its own when shown, and that is the path a scheduled launch really takes.

In the application the form runs on a message loop, and the window manager's Activated event starts the work. So the faithful way to test it is Application.Run(form) for each format. Once the loop runs the form, reflection is no longer needed. System.Reflection goes away from the imports and System.Windows.Forms comes in for Application and Timer. One risk is that with no window manager Activated never fires and Application.Run blocks forever. A Windows Forms Timer with an interval of 180000 ms closes the form on Tick, so a stalled run ends as failed file assertions and not as a hung test. I dispose the timer after each run so a later tick cannot reach a disposed form.

For printing and mail I turn both on only for the CSV iteration. A flag string is (format = "CSV").ToString(), so it is "True" or "False" in the settings columns. The CSV row gets an empty printer, the CSV mail format, to and from addresses, a body, and an SMTP server read from SECURITY_SMTP_SERVER with a local default. The subject carries a fresh GUID, so one unique message can be picked out of a shared mail folder even when older .eml files are still there. HTML and XLS keep both flags off. That leaves their export checks as they were and avoids three mails and three print jobs.

After the loop I read every .eml in the folder named by SECURITY_SMTP_MAIL, with a /tmp/security-mail default. I use Single to demand exactly one message with the subject, then assert it names the recipient and carries a filename header for "Active Directory - Auditing(example.test).CSV". Printing is harder to check. cups-pdf writes the PDF into ~/PDF of the printing user some time after the job is queued, and every job is named "Untitled", so the file name is useless. I record a start time before the loop and look for any .pdf in the directory, which SECURITY_PDF_DIR can override, with a last-write time at or after that start. I poll up to 100 times with 300 ms sleeps before the final assertion, whose message names the directory.

The settings row the exporter reads may need more work elsewhere. The exporter probably reads the Printer, E-mail Format and SMTP Server columns as written here, and the form probably closes itself when done, since Application.Run only returns after the form closes. Both still need a look in frmExporter. If it does not close itself, every run waits out the 180000 ms deadline. The environment this runs in also needs a window manager, a fake SMTP server that drops .eml files, and a cups-pdf printer named "PDF".

The renamed test, ScheduledRunExportsPrintsAndMailsTheDomainChanges, should pin down several things. Each format still yields exactly one export file with the expected rows. Exactly one mail with the unique subject arrives, addressed to admin@example.test and with the CSV attached. A PDF newer than the run's start appears in the printer's output folder.